The kinetics sensorgram chart export is out of step with the curve and marker model types that the rest of the export code now uses. It still expects a wrapped kinetics curve interface, a marker provider on the series, a source key on fit curves, and sensorgram/fit-specific chart and curve types. The sibling affinity-plot and concentration exporters have already moved to the plain curve model with markers built from the model's marker model. The sensorgram export should follow the same conventions so that it builds and exports sample curves, fit curves and affinity ranges just as before.

Today the sensorgram export projects each `KineticsCurveViewModel` to `KinCurve`, an `IKinCurveModel`, and passes that sequence to `ExportServiceKineticsAffinityChartHelper.CreateChart` with `ChartType.Sensorgram`. Sample curves reach through `kinCurveModel.CurveModel` for metadata and XY values and take markers from `series.MarkerProvider`. Fit curves are keyed by `SourceKey`, which only `FitCurveViewModel` carries, so every other `ICalculatedCurve` gets a null key. Affinity ranges are built from `series.SelectedAffinityRange` and the variable and response injection provider. The chart helper's `CreateChart` and `SetLegendBox` now take `EvaluationManagement.CurveLogic.ICurveModel`, and the plot chart and concentration exporters create markers with `new MarkerProvider(model.MarkerModel)`. This file is left behind and no longer fits those signatures.

The fix is to align the file rather than add adapters. The curve view model exposes `Curve` as a `KinCurveModel`, so I read XY values and metadata from it directly and drop the `.CurveModel` hop. When I feed `CreateChart` I cast each curve to `ICurveModel` inside the `Select`. That gives the sequence the element type the helper expects, and a plain projection of `KinCurveModel` would not, because `IEnumerable<KinCurveModel>` converts to `IEnumerable<ICurveModel>` through covariance only when `KinCurveModel` is a reference type. For markers I follow the sibling exporters: build one `MarkerProvider` from `kineticsAffinityModel.MarkerModel` in the caller and pass it down through `AddSampleCurves` into `CreateSampleCurve`. That builds it once per chart instead of once per curve, and the marker source stays in one place.

The type names change to match what the API now offers. The chart is created as `ChartType.Line`. The sample curve stays `CurveType.Sensorgram`. The fit curve becomes `CurveType.General`, the same type the concentration export now uses for its points. I write the fit color's `BrushesAndCommon` with its full namespace, probably because the short name no longer resolves unambiguously in this file. `CreateAffinityRanges` now passes `series.AffinityRange` to the three-argument `AffinityRangeViewModel.CreateAffinityRanges`. The injection provider stays in its parameter list but is no longer forwarded, and it still needs a look whether it can be removed.

The fit curve key deserves care. Keying on `fitCurve.Tooltip` avoids the type test on `FitCurveViewModel`, so every `ICalculatedCurve` gets a key rather than null. The catch is that a tooltip is display text: it could repeat across fits or be empty. I should check whether anything downstream relies on that key being unique. Another edge case is unchanged: `CreatedFitCurve` still calls `First()` on the curve view models to get the X grid, so an empty filtered set still throws. The X filter keeps the bounds inclusive, `x >= minX && x <= maxX`.

Other files move with this one: the chart helper takes `ICurveModel` and a `DashboardThumbnailsViewModel` for the legend, the plot chart exporter drops its thumbnail-only flag and builds its own marker provider, and the concentration exporter switches curve and calibration enum values. Any other caller of `CreateChart` or `CreateAffinityRanges` probably needs the same treatment, and that is worth a search.

A test should pin down several things. Each sensorgram chart has one `Sensorgram` curve per filtered curve view model, with ids equal to the curve key strings. Colors come from the view model even after `SetCurveMetadata` runs. Markers come from the model's marker model. Fit curves are `General`, carry the tooltip as their key and the shared fit color, and are sampled only at measured X values inside the fit bounds, for example bounds 10 to 20 keeping 10 and 15 out of 5, 10, 15, 25. Affinity ranges should appear only for the kinetics and affinity purposes.